Turning music off with the music button only swaps the icon and saves the preference. The background track keeps playing until some later point. Toggling off should silence the music at once, and toggling back on should start it again right away.

Right now the music toggle in SoundManager sets GlobalVars.music, swaps the button sprite between music_off and music_on, and writes or deletes the "musicoff" PlayerPrefs key. None of that touches the AudioSource that is already playing, so the music continues after the player turns it off. Turning it back on never restarts anything either. The flag is probably only consulted when a track is first started.

When turning off, I'll walk the sounds collection and stop every AudioSource whose GameObject is named "music". Matching by name keeps click and other effects untouched, and it covers more than one music source if there are several. When turning on, I'll call the existing StartMusic("music") rather than unpausing a source directly, so whatever setup StartMusic already does is reused. The test should check that the music source is playing at start, stops after clicking btn_music, and plays again after a second click.